The example program opens the database and immediately seeds departments, users and menus, but it never loads the system configuration or clears leftover temporary files. The sample should start up the way the real application does, so that its behaviour matches real use.

Today the entry point opens the database, prints an error and returns 1 if that fails, and otherwise goes straight to the INSERT OR IGNORE seeding through BLL_GlbFunc.ExecuteNonQuery for Sys_Dept, Sys_User and Sys_Menu. Nothing before the seeding loads configuration or clears the temp directory. Any later step that depends on config values, or that writes temp files, probably runs against stale state. I plan to call BLL_GlbFunc.InitSystemConfig and then BLL_GlbFunc.ClearTempDirectory right after the open succeeds, ahead of the seeding. These calls go after the failure check because both probably need the open database or settings read from it. Reusing the existing helpers in BLL_GlbFunc, rather than writing startup logic inline, keeps the sample in line with the library.

I still need to confirm what each helper does when things go wrong. If there is no config row yet, InitSystemConfig might throw, or it might quietly fall back to defaults. If the temp directory is missing or locked, ClearTempDirectory might fail. Since the seeding runs afterward, InitSystemConfig must not depend on the seeded rows. A test should check that the program still returns 1 when the open fails. It should also check that on a fresh database startup reaches the seeding without an exception and that stale temp files are gone afterward.